The DAL test suites build a fake answer for the simulated server over and over, and the commonest case, a result set with one column and one row, is spelled out in full every time as a rows answer that wraps a one-column table that wraps a single row. One purchase test file even keeps its own private helper for this, with a fixed column name. The noise hides what each stub actually returns and invites drift between files. I want the single-value result set to be a one-call thing in the shared test data helpers, used consistently across the test suites.

Today a stub like the one for "RootCode=@RootCode and DirCode=@DirCode" answers with Answer.Rows(Data.Table("ProductCode", Data.Row("1000001"))). That is three nested calls to say that ProductCode is 1000001. The product test, the clothes tests, the VIP area test and the order tests repeat this shape many times. The purchase tests went a different way and keep a private static One(object value) that hard-codes the column name "V". So the same idea currently lives in two forms. The private helper cannot name its column, and being private it is not reused elsewhere.

The need is purely ergonomic. Nothing is wrong with the behaviour. I'll give Data a shared factory, One(column, value), that returns the same Answer as Answer.Rows(Data.Table(column, Data.Row(value))). I'm putting it on Data rather than Answer because it sits next to Table and Row, and call sites read naturally as "data: one ProductCode". Making the purchase helper public was the other option. I'm not doing that, because its fixed "V" column doesn't fit callers that read by column name, such as ProductCode, orderCount and Size. Once that helper is deleted, those purchase call sites become Data.One("V", ...), which leaves what they return unchanged.

I'm only converting stubs whose table has exactly one column and exactly one row. Multi-column tables like "StatusID,StatusName" keep the full form. So do multi-row tables like the Size list with M and L, multi-result answers, Scalar answers, and empty tables such as Answer.Rows(Data.Table("PhotoPath")). The conditional photo stub keeps its empty branch as written and only shortens the hit branch. Two values need care. The order test passes either a decimal or null through an (object) cast, so One must accept object and a null must become a DBNull-or-null cell exactly as Data.Row does today. I'll have One delegate to Data.Row rather than building the row itself. The decimal 0.3m and the int 8 must also keep their types, and delegating takes care of that too.

The one rule that matters is that column names are passed through unchanged. "productCode" in lowercase stays lowercase in the BrandID=3 stub, because the code under test may read by that exact name.

For verification, the existing tests are the check. Every converted stub should produce an identical answer, so the product, clothes, purchase, VIP and order tests should pass unchanged. I'll also scan the remaining suites for the same three-level pattern so that the conversion is uniform, and confirm nothing else referenced the removed private One.